On the old PC side of the migration window, the string received from the new machine is held in a variable called fileTotalSizeStr. The same name is used for the parameter of SetNewMachineStatusHo. The comments say this string is the new machine's drive information, not a file total size. The misleading name makes the connect flow harder to follow. Rename it so it reflects what the value actually carries. Behaviour stays the same.

Right now, after ConnectSuccess, the connect handler sets up a string called fileTotalSizeStr. It blocks on CommonData.RecvMsgFromNewMachine, then registers OnNewPcDiskSpaceChanged as the disk-change callback. It then hands the string to oldFileSelect.SettingTotalSize on the dispatcher. The comment just above the receive already says what arrives: the new machine's first drive string, built by HandleDiskInfoChanged with firstSend true. So the name claims a file-size total, while the value is disk info from the new PC. SetNewMachineStatusHo has a parameter with the same misleading name and passes it straight to SettingTotalSize too. That path probably gets the same kind of string, though I should check its callers to be sure.

I'm renaming the local and the parameter to newPcDiskInfo. That fits the existing OnNewPcDiskSpaceChanged naming and the comment. I'm leaving SettingTotalSize's name and signature alone. Renaming it would spread into oldFileSelect's class, and its second argument and internal use of the string still need a look before I decide what it really means. This stays a local rename in this file. The parameter is positional, so callers of SetNewMachineStatusHo need no changes.

There is nothing to change in behaviour. The empty-string initial value is still passed into RecvMsgFromNewMachine. The callback registration, the GC.KeepAlive call and the dispatcher work keep their order. Any test would only confirm that the string received from the new machine still reaches SettingTotalSize unchanged on both paths. The rename changes no behaviour, so no new test is needed.